The Basic main window cannot be used. It has no constructor, so nothing sets up the converter meter, the FTDI link or the receive and store timers when it opens. Its comm_create also still refers to the old adapter and baud-rate names (COMM_COM, COMM_FTDI, BAUD_19200). The start screen lets the user choose Basic or Advanced, so both windows must start up the same way and talk to the device at 19200 baud. After the window closes, the link must not keep reporting to it.

The Basic form declares msg_transmit, the comm handlers and the timer callbacks, but nothing runs them at startup. comm_create still compares against comm_type_t.COMM_COM and COMM_FTDI and passes comm_baud_rate_t.BAUD_19200. The Advanced form is moving to comm_type_t.COM and FTDI. I will give the Basic form a constructor with the same order as the Advanced one: create the Converter_metering_PSFB3300W meter, call InitializeComponent, create the FTDI link, subscribe msg_received and comm_status, attach Program.comm.send_data to msg_transmit, then create both timers at Program.TIMER_INTERVAL and hook their Elapsed handlers. The Basic form uses RTimer and the Advanced form uses System.Timers.Timer. It is unclear how the two relate, and I still need to check that they match the type Program declares for these fields. In comm_create I switch to COM, FTDI and bps_19200. Keeping both windows on one naming scheme is better than adding aliases for the old names.

Program.comm outlives the window. If its close() fires adapter_status_changed after the form is disposed, comm_status would run against controls that no longer exist. For that reason FormClosed unsubscribes comm_status. comm_create leaves Program.comm unchanged for any other comm_type. The constructor only passes FTDI, so Program.comm is always set before the subscriptions. A test should check that building the form leaves Program.comm as an FTDI port, that both timers exist with their handlers attached, and that after the form closes, a status change does not reach comm_status.